Knockout matches generated by this tournament system have no race target. Every match from the early knockout rounds through the quarter-finals, semi-finals and final is created without the number of frames needed to win. Score entry and display therefore cannot tell how long each match is. The sibling knockout bracket should carry the same per-round targets as this one, and both should match the tournament's configuration. Separately, the base tournament system now expects every system to handle tournament start. This system should meet that requirement even though it is never started on its own.

Today the bracket builder creates each round in its own loop. It sets MatchNumber from Offset plus the index, the waiting status, and Group as GroupCount + 1. It then wires PlayerOneFromMatch and PlayerTwoFromMatch to earlier matches: (i * 2) - 1 for the second round, (i * 2) + 15 for the quarter-finals, (i * 2) + 23 for the semi-finals, and match 29 for the final. Nothing sets Match.Target, so every match falls back to whatever default the column has. The other knockout system is getting the same treatment, so this builder should stay in step with it.

I will set Target where each match is constructed, next to Group. The two rounds before the quarter-finals get KoTarget, and the later rounds get KoQfTarget, KoSfTarget and KoFTarget in turn. I prefer this to one pass after generation. A later pass would have to map match numbers back to rounds using the same offset arithmetic, which duplicates logic that already lives in each loop. First-round matches that hold a bye still get a target. That seems harmless, since they are settled without play, but I should check how bye settlement treats a non-zero target. I also need to confirm that the four target values are reachable from this class in the way the sibling file uses them.

For StartTournament, this system is driven by TableAndKo, which starts the tournament and calls GenerateMatches itself. I will satisfy the base override by throwing NotImplementedException, so that any accidental direct start fails loudly instead of silently doing nothing. I still need to check that no dispatch path calls StartTournament on this class. A test should generate a bracket and assert each round's Target against the configured values, keeping Group and the from-match links unchanged.